Two name fields are checked against the wrong rule. In the "Esporta come modulo" dialog, a valid module name such as Pompa1 should enable OK, while a name with a blank or an empty name should not. In the DDNS panel of a Z-PASS2S, a host name such as impianto.dyndns.org should be accepted, applied, saved and shown again when the project is reopened. Both fields should validate with the rule their designers intend: word characters for the module name, and host name or IP address for DDNS. The message for a bad word should also mention the underscore.

The validation patterns live in an enum whose members are numbered implicitly, in declaration order. The designers of the module-name form and the DDNS host name field do not use member names. They set the rule type as a number, CType(4, ...) and CType(11, ...). With the current order, 4 and 11 fall on members in the integer and number groups, not on Word and HostOrIPAddress. So Pompa1 or impianto.dyndns.org are probably judged by a numeric rule, and the fields reject them or never become valid.

I could edit the designers to use the names, but designer code is the form editor's to regenerate. Giving the members explicit values would make the members after them continue from those values and collide with others. So I reorder the enum instead. After maxlenght come the decimal group (money, Real), then Word, which lands on 4. Next come the file-name group from File to NOME_PROGETTO, and then the host group, so HostOrIPAddress lands on 11. I am relying on maxlenght sitting at 1, with one member before it. Word gets its own comment stating the 4, and the host group gets one stating the 11, so nobody reorders them again by accident. Nome_file_completa_di_percorso stays where it was, under its own comment, and Alfanumerico keeps its place. Code that refers to members by name is unaffected. Any place that stores these values as numbers still needs a look, because their meaning shifts.

In the error-message function, Word should no longer share Alfanumerico's "letters and numbers" text. A case on the pattern "\w+" now says letters, numbers and _, and only Alfanumerico stays in the Else branch. The tests should pin down that OK is disabled when empty, enabled for Pompa1, and disabled for "a b" and for "". They should also check that a DynDNS host name enables Applica, survives a save and reload, and reappears in the text box.